The page that logs "User opened project." probably fails to build or binds to the wrong logger. With BeldeRen.Users and BeldeRen.RoleManager imported, the bare name UserLog no longer clearly means BeldeRen's logger. Opening a project should reliably write its log entry through BeldeRen's UserLog again.

Right now this file imports BeldeRen, BeldeRen.Users and BeldeRen.RoleManager. When a user opens a project, it calls UserLog.Add with LogType.User, ActionWith.Project, the UserID, the text "User opened project." and Convert.ToInt32 of hdProjectID.Value. My reading is that the short name UserLog probably resolves ambiguously, or to a type other than BeldeRen.UserLog, because of those extra imports. The shared controls hit the same problem with UserLog and ApprovalStatus, and I am qualifying them as BeldeRen.UserLog and BeldeRen.ApprovalStatus there too.

I could keep the imports and add an alias. Removing the two usings and writing BeldeRen.UserLog at the call site is simpler and matches the other files. Before I drop the usings, I still need to check that nothing else in this file depends on BeldeRen.Users or BeldeRen.RoleManager. The parse of hdProjectID stays as it is, so a non-numeric value still throws before anything is logged. A test should confirm the file compiles and that opening a project writes a BeldeRen.UserLog entry carrying the numeric project ID.